The menu test reaches past the UI: it sets the blood panel's colour on the component and switches the help screen on itself. So it never shows that a player can open help from the menu, and the built level has no control that does so. It also never checks that the chosen blood colour reaches the blood shown on impact. The test should drive these steps as a player would and check that end result.

Today the test writes `color` on the `UIHealthPanel` under BGBloodPanel directly. Then it calls `SetActive(true)` on ParrentPanel before pressing the menu and continue buttons. Neither step goes through the host commands, so the test proves little about the real flow. For the colour, I want to use the existing `call BGBloodPanel set_color` path. The host's argument conversion does not handle `Color` today and falls through to `Convert.ChangeType`, which probably cannot turn text into a colour. So I add a `Color` case that reads comma-separated floats, with alpha defaulting to 1 when only three values are given. For help, the level builder needs a button in the menu that activates the help panel. The test then clicks btnMenu and btnHelp, lets a frame pass, and tries btnContinue. `Time.timeScale` must stay 0 until btnOK, then return to 1 with the panel closed.

The part that matters most is that the picked colour reaches gameplay, not only the label. Blood is on, since `isactiveBlood` is asserted true earlier. So after help closes I collide the player's head with the platform at speed 40. Then I check that the spawned `Blood_Type2(Clone)` particle system's `startColor` equals the chosen colour. The edge case is alpha: the picker sets 0.5, but the label shows the colour opaque. The blood assertion expects alpha 1 too, which I should confirm against how the controller copies the colour.